When the application is started with "-file" followed by a path that contains spaces, the editor opens the wrong file or fails to find it. Only the part of the path before the first space is used. Users who launch the editor from the command line or from another tool on such a path (for example a folder named "My Photos") should get exactly the file they asked for. The other options, such as -cancel, -crop and -pa, should keep working as before.

At startup the arguments array is joined with spaces into param, and EditCommandLinePhoto splits param again on ' '. It then takes the token right after "-file" as the filename. If the shell or a launching tool passed the path as a single argument that holds spaces, the join and re-split breaks it apart, and filename ends up holding only its first fragment. The join-then-split is fine for spotting flags like -cancel, -crop and -pa, so I'll leave that as it is. The path, though, has to come from the original array, where it is still whole.

I'll add an optional file parameter to EditCommandLinePhoto. When it is non-null it wins; otherwise the method falls back to the old split-based lookup. The caller finds "-file" in arguments, adds one to the index, and passes arguments at that position when it is in range, or null otherwise. That covers "-file" as the last argument. If "-file" is missing, IndexOf gives -1, so the index becomes 0, but hasInputFile is false and the call never happens. Any other callers that still pass only param keep the old behaviour, so those probably need a look. A test should start with "-file" and a path containing spaces and check that the editor receives the full path. It should also check that -file with no value yields null, and that the flags are still detected.